The auth integration tests leave several sign-in behaviours unchecked. Nothing confirms that a browser trusted during an MFA login skips the code on the next login, or that forgetting trusted browsers from any session makes the code required again. On the SSO side, the tests never check that the login hints list the provider, that logout returns the provider's end-session address, or that an account deactivated locally is turned away even when the identity provider still vouches for it. These tests should be added so regressions in these paths fail the build.

Right now the MFA test logs a second client in with a password, sees `mfaRequired`, then completes the login with a TOTP code through the shared `Login` helper and checks that the dashboard is reachable. That helper can't send the trust-browser flag, so the trusted-browser path is never exercised. The OIDC test runs the whole challenge-and-callback sequence inline: it gets the challenge, checks the authorize redirect, pulls the nonce, state and redirect_uri out of the query, posts the form back, and asserts a redirect to "/" followed by the expected username and role from `/auth/me`. After that it stops. Logout and account deactivation aren't covered.

For the trusted browser, I'll post straight to `/auth/login` with username, password, code and `trustBrowser = true` instead of widening `Login` for one call site. Next, a plain password login on that same client should give back the user (I'll check `username`) and not `mfaRequired`. Then the original client `c`, a different browser, posts to `/auth/mfa/trusted-browsers/forget`. After that, a password login on the second client should report `mfaRequired` again. This tells me forgetting works across browsers and isn't limited to the calling cookie. The recovery-code steps that follow keep using fresh clients, so the trust cookie on `second` doesn't affect them.

For SSO I need the OIDC round trip twice: once for the good login and once after deactivation. So I'll move challenge-plus-callback into a static `OidcSignIn(browser, slug)` helper that returns the callback response. It will still assert that the challenge points at the fake provider's authorize endpoint, and it will still set `Idp.Nonce` from the query before posting code and state. Each run gets a new nonce, so the fake IdP has to pick it up on every call. That's why the nonce assignment goes inside the helper rather than being done once by the caller. I'll drop the explicit 302 status check and rely on `Location` being present. The `Assert.StartsWith` on the location covers that.

The logout check needs the fake discovery document to advertise an `end_session_endpoint`. I'll add it next to the authorize and token endpoints, pointing at the issuer's logout path. Then a POST to `/auth/logout` should return JSON whose `endSessionUrl` starts with that address plus the client id query parameter. I'm only asserting a prefix because the server probably appends an id-token hint or post-logout redirect, and I don't want the test to depend on those.

To check that a disabled account is refused, I'll get an admin client from `Admin()`, list `/auth/admin/users`, find the user whose username matches `Idp.Email`, and post to its deactivate endpoint. A fresh client running `OidcSignIn` should then be redirected to the login page with `ssoError=disabled`. `Idp.Subject` and `Idp.Email` stay the same between the two sign-ins, so the provider still vouches for the same identity, and the refusal can only come from the local account state. I'll also check at the start, before any sign-in, that `/auth/login-hints` lists the provider's slug under `ssoProviders`, so an anonymous login page can offer the button.

I'm leaving the backend alone because these behaviours should already exist. If any assertion fails, that points to a real gap, and I'll need to look at the logout response shape and the error redirect text to confirm they match what I'm asserting.